Scroll synchronization groups in AgendaWpf hold on to every ScrollViewer that joins a group until its group is cleared or changed. A viewer whose group is never cleared stays referenced forever after it leaves the visual tree, so closed views leak and keep getting scroll updates. Viewers that leave the tree should stop taking part in their group and become collectable. When such a viewer comes back, for example when a tab is reselected or a template is reapplied, it should rejoin its group at the group's current scroll position.

Right now the attached-property change handler adds a ScrollViewer to the static `scrollViewers` dictionary along with its group name and subscribes `ScrollViewer_ScrollChanged`. The only way out of the dictionary is the OldValue branch, which runs when the group property changes or is cleared. Because the dictionary is static, any viewer whose group is never reset stays reachable for the life of the app. That is the leak, and the dictionary's doc comment states it.

I'll tie membership to the visual tree. When a registered viewer is unloaded, I remove it from `scrollViewers` and unsubscribe ScrollChanged. I'll check the return value of `Remove`, so a viewer that was never tracked is not touched. On Loaded, if the attached group (read back with `GetScrollGroup`) is non-empty and the viewer is not already in the dictionary, I restore the stored horizontal and vertical offsets for that group and then re-add and resubscribe. The first Loaded after the property is set will find the viewer already present, so the `ContainsKey` guard keeps it from being added twice.

The Loaded and Unloaded handlers still hold a reference from the viewer to the static methods. That is harmless, because static delegates don't root the viewer. I subscribe them next to ScrollChanged when the group is assigned. In the OldValue branch I unsubscribe them unconditionally, before the `ContainsKey` check, because an unloaded viewer is no longer in the dictionary but still has those handlers attached. Weak references are an alternative, but they would be more complex and would still leave dead viewers receiving scroll updates.

A test should cover several cases:
- Unloading drops the viewer from the group.
- Reloading restores the group's offsets and resumes syncing.
- Changing the group while unloaded doesn't leave duplicate handlers.
- A viewer that is reloaded after its group was cleared does not rejoin.